Our panels reach most managers through the long generic form BaseManager<MusicManager>.Instance, BaseManager<PoolMgr>.Instance, and so on. UIManager and GameDataManager are already called as UIManager.Instance and GameDataManager.Instance. This mix makes the UI code noisy and harder to read, and it ties every call site to one specific base class. I'd like every manager used by the menu, pause, final, load and save panels to be reached through its own Instance, so the calls look the same everywhere. Click sounds, scene loading, pool clearing, map init and camera follow must behave exactly as they do now.

In SecondConfirmForLoadPanel, the close, yes and no buttons each play the "Click - Activate 5" sound through BaseManager<MusicManager>.Instance. LoadSceneAndData does its work in this order: clear sounds, clear the pool, load "TestScene" through BaseManager<SceneMgr>, clear and then init the map through BaseManager<MapManager>, and finally hand the player to BaseManager<CameraManager> for the follow camera. The same UI code calls UIManager.Instance and GameDataManager.Instance directly. The code itself has two styles for the same idea, and the generic one leaks the base-class name into every caller.

I'll switch every call to the short form: MusicManager.Instance, PoolMgr.Instance, SceneMgr.Instance, MapManager.Instance and CameraManager.Instance. If these managers derive from BaseManager<T> with themselves as T, the inherited static probably already resolves through the derived name. If not, each manager needs its own Instance that returns the same singleton. That needs a look in the manager files before I touch the panels.

I'm not adding a wrapper or a service locator. The code already shows the direct Class.Instance pattern with UIManager, so following it keeps things uniform without a new abstraction. The risk is identity: MusicManager.Instance must be the very same object the generic accessor returned. Otherwise ClearSound or ClearPool could act on a fresh, empty instance while the old one keeps playing or holding pooled objects. Creation timing matters too, because MapDicClear and InitMap run inside the scene-load callback. The order of calls and the callbacks themselves don't change. Only the receiver expression does.

This has to be done in every caller at once: BeginPanel, FinalPanel, PauseMenuPanel (including its InputManager calls), SecondConfirmForSavePanel, and any other file that still uses the generic form. A search for "BaseManager<" should come back empty for these managers afterwards. There is no behavioural test here, so the check is a play-through. Starting a new game should play the click, load TestScene, build map 1001 and have the camera follow the player. Loading a save should restore the saved map and player state. Returning to the main menu should stop the old sounds and leave the pool empty, which shows the cleared instance is the one actually in use.